In the GridEX internals, the layout row type and layout item type have opaque names, JNSCX and JNSCY, and so do several of their members. Code that drags column images or paints gridlines is hard to follow. The types and members should get names that say what they are, with no change in behaviour.

ColumnDragImage holds an owner field typed JNSCX and an item field typed JNSCY. Its constructor and Initialize also take a JNSCY drag item. Nothing in those names says that one is a layout row and the other is a single layout item in that row. The same two types run through the gridline painters, the print header layout and a similar drag-image class. There, members such as bbe, blt, bat, bli, azz and cnc hide what they hold: item type, owning row, height and bounds. I am renaming the types to LayoutRowInfo and LayoutItem and giving the key members readable names.

This is a pure rename, so ColumnDragImage needs only its field and parameter types updated. The width cap and the bounds setup stay as they are. Every reference across the project has to move together, or the build breaks. After the change, a compile plus the existing drag and print rendering checks should show identical output.